In a mail merge, a text bookmark value sent by the connector can contain a plain line feed, for example between "c" and "d" after an encoded line break. The line feed does not come out as a line break in the merged letter: the text on either side ends up on the same line instead of on lines of its own. Each line of such a value should start a new line in the document, with no extra blank line after the last one, and the table and image bookmarks after it should keep their content.

In the Word merge code, a bookmark's value is split into rowValue and each piece goes to APIOffice.myWriter.InsertText(rowValue(lineId), Nothing) in a loop, after the column and line separators have been swapped for the document's own ones. Nothing in that call says a break belongs between one piece and the next, so the pieces are probably written back to back. The encoded {OPERISFRAMEWORK_CRLF} placeholder already gives a break, which is why the existing test sees "aòb" and "c" on separate lines. A raw vbLf in the value is what gets lost.

I plan to give InsertText a third argument saying whether a break follows, and pass lineId < UBound(rowValue). That way every piece but the last ends its line and the last one does not, so a value with one line behaves as before and no blank line appears at the end. I could instead append a newline to the text itself, but how the writer treats a raw newline inside inserted text is not clear. Letting the writer insert the break itself is more likely to match what the document format expects. I still need to look at the InsertText signature, its other callers, and each writer implementation so the new argument is accepted everywhere and defaults sensibly.

For the test, the note value in the merge test becomes the existing text followed by vbLf & "d". The assertion then expects "aòb", "c", "d" as letter(1) through letter(3). Because that is one more line than before, the table check moves to letter.Skip(4).Take(3) and the picture and annex line moves to letter(7). Keeping those later assertions pins down that the extra break shifts the rest of the letter by exactly one line and leaves the table and image untouched.